The private service-name constant in the local device parameters service uses a snake_case, underscore-prefixed name that breaks the project's C# constant naming convention. A doc comment also misspells "ViDi" as "Vi?Di". Clean both up so the code reads consistently, without changing the service key.

Right now the class keeps its registration key in a private const called _service_name, holding "LocalDeviceParametersService", and GetServiceName returns it. The summary above the constant warns that changing the value changes the key the service is registered and saved under. So this is a rename only. The string literal must stay exactly the same, or saved data and lookups keyed on it would probably stop matching. I'll use PascalCase, ServiceName, which is the usual .NET style for constants. The constant is private, so inside this file its only consumer I know of is GetServiceName, and updating that return covers it.

The comment on GetCommandLineArgs says "Vi?Di". That is a stray character, and it should read "ViDi". Nothing changes at runtime. A test worth keeping asserts that GetServiceName still returns "LocalDeviceParametersService". That pins the persisted key so a later rename of the constant cannot quietly change the value.